The utility's test classes each carry private copies of the same setup code: form startup, default network info, temp EDS files, variable builders, tree segment lookup and modal handling. These copies already drift from one another. Consolidate them into one shared set so every test class sets up the same way.

The RunModeTests constructor builds its own setup today. It news up a MainForm and shows it, then writes RunMaster.eds straight into the temp root and fills a NewNetWorkInfo by hand: name "Line", master node 1, "CAN1", 125 baud. Other test classes hold near-identical private Start, Info, Var, Seg, Temp and OnModal helpers that already differ. One Seg takes the network and the other a CanPort. One Var hardcodes index 0x2000. One Temp writes under an "EditTests" folder while other classes write to the temp root. I'll move these into one static TestSupport class and pull them in with a using static directive, which keeps call sites short. I'm not using a base class because xUnit test classes don't need shared state, only functions.

In this class the constructor becomes Start, Info("Line") and Temp("RunMaster.eds", MasterEDS). The defaults match what it set by hand. The EDS file now lands in a shared subfolder instead of the temp root, which is fine because the path is only passed through m_EDSFileName. Seg callers must pass MasterCanPort, and Var callers must pass the index explicitly. The existing assertions, such as the first imported slave getting node 2, should still hold unchanged.